DisplayMembers and DisplayCollectionFields store the result of RMain.xmlServer.GetReportID in sID, but GetReportID is called only to select the report whose properties are read next. The callers should make that clear, and still fill the grid for the chosen report.

Both routines call RMain.xmlServer.GetReportID(sRptID), put the result in sID, and then set CurrentReportID to sRptID and clear the grid. What matters is the side effect: the call selects the report on xmlServer, and the reads that follow rely on it. The tree-building code elsewhere has the same pattern with rTreePos, and its comment says the properties read afterwards describe the report chosen by that call. Keeping the assignment suggests the returned value is used, and it probably ties these callers to a return value that GetReportID may not keep.

I will keep the call and drop the assignment, in both routines and in the tree code, rather than find some other use for the value. Before that, I still need to check that nothing later in either routine reads sID. If something does, it would now be Nothing and would need its own fix. The Dim of sID stays for now. A test should confirm that showing the members or collection fields of a report still fills the grid with that report's entries and sets CurrentReportID to sRptID.